Only one test module can switch the installation's customer by rewriting the CustomID line in the settings file and having the program reload it. Other test classes now need to set a customer as well, for example the equipment delivery test for CST0178. The behaviour should live in one place that they can share, and the existing helper should keep working for its callers.

Right now the Principal module's Cliente does the whole job itself. It reads SAUDE_INI, or falls back to Saude.ini in the base directory, and rewrites the line that starts with "CustomID=". It then asserts that CR_f77BuscaConfiguracao succeeds and that HSIS.CustomID equals pId. The equipment test in another class needs the same step, probably so it can exercise the CST0178 delivery export through the real save flow instead of invoking GeraArqTxt by reflection. Sessao is the shared session module those tests already use, so the logic belongs there.

I'll move the body into Sessao.Cliente. Sessao may not import System.IO, so there I'll qualify the calls as IO.Path and IO.File. Principal.Cliente becomes a one-line delegate, which means existing callers don't change. The new doc comment states the convention: a test that sets a customer restores the file's own "0" afterwards. The callers still need a look to confirm they do this in a Finally block, so that later tests don't run as the wrong customer.